Looking up a customer by its code returns nothing. Both the full-record read and the single-column read filter SAVCliente on a column named Cliente, but customers in SAVCliente are keyed by Clave. Customer data used when building and timbrando an invoice should be found by the customer's code.

Two methods in this data class query SAVCliente with "Where Cliente = @Cliente". One is the full select and the other builds "Select " + Columna. SAVCliente identifies each row by Clave. The test fixture inserts a customer with Clave 'C001', and SAVFactC refers to it through its own Cliente column. So the filter names the wrong column. Depending on the schema, the query either fails or never matches, and anything that reads customer fields such as RFC or UsoCFDI for the invoice gets nothing back. I only need to point both WHERE clauses at Clave. I keep the @Cliente parameter name and the Cliente argument, since they still mean "the customer code" to callers, and renaming them gains nothing.

Other classes may make the same mistake with SAVCliente and still need a look. The invoice-stamping test should pin this down: with customer C001 present, stamping series A folio 1 succeeds, which depends on the customer lookup returning the row.